Some enum members and image identifiers have unclear names. The movement mode that forbids all player token movement is called LOCKED, the fully revealed vision mode is called NON, and transparent images are looked up through EnumImages. This makes the game-session code hard to read. The wanted outcome is clearer naming with unchanged behaviour. Callers such as the token Draw override should also accept a simpler call with the embedded-object flag defaulting to false.

In the movement check, FREE returns true right away and the mode that forbids movement returns false. Otherwise the result depends on m_bMovementActive. The forbidding mode is named LOCKED. That reads like a lock a session could toggle, but it is a rule that movement is blocked. BLOCKED says this directly. The same cleanup touches other spots: the vision type NON, which shows the whole map without a sight brush, becomes OPEN, and image lookups move to MainForm.ExeIcons.ICON_TRANSPARENT. References through DrawClasses.DrawTrasformation are shortened to DrawTrasformation.

These are renames, so every switch and comparison on CampaignMap.MOVEMENT_TYPE and VISION_TYPE has to move together. Saved maps that store these values probably need a look, in case they hold names rather than numbers. In Draw, I give bDrawEmbeddedObject a default of false. The base declaration should probably carry the same default, so calls through the base type agree. A test should confirm that BLOCKED still refuses movement, FREE still allows it, and OPEN still shows the full map.